The level generation code uses cryptic local names, ff, kk, k, o and a counter called x, in the container, mob and altar placement logic. The comments next to them have to explain what each one means, and the mob counter named x is especially confusing in code full of tile coordinates. Anyone tuning spawn odds or mob levels has to decode these names first, and that is how mistakes slip in. I want these locals to have descriptive names and the comments trimmed to match, with generation behaviour left exactly as it is.

Several locals in the generation class carry names that say nothing. In the container pass, a float ff from Random.value picks the container tier: below 0.82 it is tier 1, below 0.96 it is tier 2, and otherwise tier 3. In both mob-spawn paths, an int kk holds a level bonus that only counts when it is positive, and it is added through the kk > 0 ? kk : 0 expression. In BuildCreatures, k holds half the player's level when a Character exists. In the altar method, o is the index into Altars. Also in BuildCreatures, an int x counts the mobs placed in the current room, even though the surrounding loops use i and j as coordinates. Today's comments have to say outright that x "counts the mobs placed in this room, not a coordinate", which shows the name is working against the reader.

The cause is just naming. The logic is sound enough, but every comment spends words mapping a letter to a meaning. I will rename ff to tierRoll, kk to levelBonus in both places, k to halfPlayerLevel, o to altarIndex, and x to mobsPlaced. Then I will rewrite the comments so they describe intent instead of defining the letters. In the depth formula comment, "positive kk" becomes "positive levelBonus", and the example at depth 6 keeps its numbers (2 + 1..5 + 0..5), because the arithmetic does not change.

Another option would be to keep the short names and only improve the comments, or to pull the bonus calculation into a helper. The first leaves the core confusion in place, the mob counter named x. The second changes structure and risks altering the order of Random calls, which would shift seeded outcomes. A pure rename keeps every Random.value and Random.Range call in the same order with the same arguments. That matters because any reorder changes which tiles get containers and mobs.

For edge cases, I need to check scope collisions. BuildCreatures already uses i and j for coordinates and g for the spawned object, so mobsPlaced and halfPlayerLevel clash with nothing. The container and mob code around line 600 uses x and y as real coordinates, so I must touch only ff and kk there and leave x and y alone. In BuildCreatures, the mob counter x appears in three places: the 15% early-bonus term (x < 3), the per-room cap check against GM.maxMobsDefault / rooms.Count, and the increment after placement. All three have to change together. A missed one would either fail to compile or, worse, quietly bind to some other x if one were in scope. The comment about halfPlayerLevel should say it stays 0 when no player exists, which matches its initialiser.

Nothing outside these methods should reference these locals, since they are all method-scoped, so no other file needs to change. The public fields (Altars, destrObjects1, monstersLevelLists) and the Creature.lvl assignments keep their names and meaning.

A test should pin down that behaviour is identical. With a fixed Random seed and fixed FileBasedPrefs values for curDeep and Endless, generating a level before and after the rename should give the same container tiers and positions, the same mob prefabs, the same mob levels, and the same room.price totals. It should also confirm that each room still has no more than GM.maxMobsDefault / rooms.Count mobs, and that the early 0.15 bonus still applies only while fewer than three mobs have been placed.